The row control on the settings page for a flow's trigger leaks resources. Each mouse hover over its text box creates a new ToolTip that is never released. The process-outputs selection dialog and the right-click rename dialog are shown and then left undisposed. Because the settings page rebuilds and releases these rows and tiles, handles and components pile up over a long session. What is wanted is for the row to keep at most one tip and release it together with itself, and for each dialog to be released once it closes.

Right now the hover handler builds a fresh ToolTip every time the pointer enters the box. Nothing owns that ToolTip and nothing disposes it, so repeated hovers keep adding live tooltip windows. The two dialogs, ProcessOutputsSelectForm and MyControls.Forms.RenameForm, are created, shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so each dialog keeps its handle until the finalizer runs.

For the tip, I plan to keep a single field on the row and create it lazily on the first hover with the null-coalescing assignment. I will pass the row's `components` container to the ToolTip constructor, creating that container if it is still null, so the ToolTip is released when the row itself is disposed. Disposing it myself in an override is another option, but using the designer's container fits the existing Dispose pattern better. This probably relies on the designer-generated Dispose disposing `components`, which I should confirm. The initializer properties will then apply only when the tip is first created, which is acceptable because they are constant. I still need to check whether the rest of the hover code sets per-hover text or calls Show on the shared tip.

For the dialogs, a `using` declaration is the smallest fix. Their results, SelectedOutput and bRename, are read after ShowDialog but still inside the scope, so reading them stays valid. The companion change that disposes old tiles on repaint is what gives this teardown a purpose. A test could check that a replaced tile reports IsDisposed and that hovering twice does not create a second tip.